The home screen has no way into an endless run: it cannot start play on its own, and its intro animation does not restart when the screen is shown again. Players should be able to tap the home screen to begin an endless run right away, without entering level mode.

HomeScene today positions its colour objects, the world and the title text, and it has a StartAni coroutine. Nothing restarts that coroutine when the view becomes visible again, and nothing hands control to GameScene. It also imports TechModule, which this file no longer needs. I'll override OnViewEnable so that StartAni runs each time the view is enabled. I'll add a public TapToStart for the tap handler. It sets Stop, which probably halts the intro loop, hides this view, and activates the GameScene object kept in GameMgr.TheGameScene before enabling that scene's view.

Order matters. GameScene.isInLevelMode has to be cleared before GameScene's SetViewActive(true) runs, because its OnViewEnable probably decides from that flag whether to start a level or the endless run. GameMgr only fills TheGameScene in its KeepScenes coroutine, so a tap that comes before that has finished would hit a null reference. That path still needs a look. A test should tap to start from the home screen and check that an endless run begins rather than a level.